The Unity scripts for sound, menus, fading and a few effects are full of noise. There are explicit `(bool)` casts on component references, `(UnityEngine.Object)` casts around null comparisons, `(Component)this` casts, redundant `as GameObject` casts, and `new virtual` modifiers on message methods such as Start, OnEnable and Update. All of this makes simple checks hard to read and hides intent. The scripts should read like ordinary hand-written Unity C#, with no change to behaviour, so that later maintenance is easier.

Right now SoundManager checks its singleton with `!(bool)instance`. Awake casts each `transform.FindChild(...)` result to `Component` before taking `.gameObject`, and it compares the GameObject and AudioSource fields against `(UnityEngine.Object)null`. muteGameMusic and unMuteGameMusic guard with `(bool)backgroundMusic`. The same style shows up in PlayMenu, MenuGui, FadingInOut, GameGui, bouncerScript and planeEffect.

What matters is that dropping these casts keeps the semantics. UnityEngine.Object has an implicit bool conversion and overloads `==`, and the static type of every operand here already derives from UnityEngine.Object. So `if (!instance)` still uses Unity's destroyed-object check, which the existing comment relies on to trigger a fresh search. Likewise `backgroundMusic == null` and `currentPanel == baseMenu` still bind to the Unity overload. I'd be wary of rewriting anything as `is null` or `?.`, because those skip the overload, so I keep `==` and the implicit bool. FindChild already returns a Transform, which is a Component, so `.gameObject` works without the cast. `FindGameObjectWithTag` already returns GameObject.

The `new virtual` cases are a little different. `new` only makes sense when hiding an inherited member, and MonoBehaviour declares no Start, OnEnable or Update. So I think the modifier is only earning a compiler warning, and removing it changes nothing for Unity's message dispatch. In FadingInOut, `Destroy(GetComponent(typeof(FadingInOut)))` passes a Component where Destroy takes a UnityEngine.Object, so the downcast was never needed. `camera` resolves through the inherited Component property just as `((Component)this).camera` did.

One edge case is the `gameObject == null` checks after `FindChild(...).gameObject`. A missing child would throw on `.gameObject` before that check runs. That holds before and after, and I'm not changing it here. A test needs no new logic. The project should compile with the same warnings or fewer, and a play-through should show menus opening and closing, confirm pop-ups not stacking, fades self-destroying, and SoundManager still throwing its "does not exist" ArgumentException when no instance is in the scene.